In EbPlannedPriceCommand, the local that holds the last request argument is named as if it were a price value. It actually carries the callback name: the debug output labels it "コールバック", and it is always the final argument whether the request has 5 or 6 parameters. Readers may think it is another price field. Rename it so its purpose is clear. Behaviour must stay exactly the same.

The command reads its arguments from argShareData.Req.GetArgs() and switches on how many there are. With 5 arguments, index 4 goes into strPriceParam. With 6, index 4 goes into strTokkaParam and index 5 into strPriceParam. Any other count falls to the default branch with the "wrong number of parameters" comment. The variable is later printed after the "コールバック" label, next to the price-related debug lines for 基準調査価格, 調査基準価格区分 and 総合評価ポイント. Those price lines print masked values, so the name strPriceParam suggests this is one more price input when it is really the trailing callback argument. That is the confusion I want to remove. I'm renaming it to strCallbackParam rather than adding a comment, because the name is what people see at every use.

This is a rename only, inside this method. Its uses are the declaration with its null default, the two switch cases and the debug print, and I rename every one of them together. Argument indices, the switch on Length and the strTokkaParam handling stay untouched. The variable is local, so nothing outside the method should reference it. I'll still check that the method has no other reference to strPriceParam further down. No new test is needed; existing tests for the 5- and 6-argument paths should pass unchanged.